The news and help editors do not pick up their default detail templates. Those template paths live as app settings in Web.config, but the site's config class reads and writes AgentTemplatePath, HelpTemplatePath, NewsTemplatePath and ProductTemplatePath through the global settings table. The editors therefore show an empty or stale default, and saving from the advanced settings page goes to the wrong store. The template path properties should read and write the Web.config app settings, as AgentHtmlTargetPath already does. Then the editors show the shipped defaults, and changes made on the settings page take effect.

Right now the config class has a mix. AgentHtmlTargetPath uses NewTools.GetAppWebConfig and SetAppWebConfig. But the four *TemplatePath properties (Agent, Help, News, Product) go through NewTools.GetGlobal and SaveGlobal, which means the tbGlobal rows keyed by name. The shipped defaults for these templates are in Web.config app settings. So GetGlobal probably finds no row, and the news and help editors fill their template fields with nothing. The fix is to point each of these four properties at the same app-setting helpers that AgentHtmlTargetPath uses, with the same keys.

I could have copied the Web.config values into tbGlobal, or made the getter fall back to Web.config when the row is empty. Both options keep two stores for one setting, and the setter would still write to the database while the files are read from config. Moving both the getter and the setter means one place holds the value. The other settings on the page really are tbGlobal values: ChannelHomepage, EnableUserAPI and SignalCode. They stay as they are. I'll update the comment above the group so it says the *TemplatePath entries are the exception.

Edge cases. If an install has already saved a template path into tbGlobal, that value will no longer be read, so the data may need a look. Also, SetAppWebConfig writes Web.config, which will likely restart the app domain, so anything saved on the settings page should persist across that restart. A test should open the help and news editors on a freshly started site, save an item with the template fields left as the form shows them, and check that the stored detail page reflects the Web.config template and not an empty one. The test should run against its own site so that other tests cannot change the shipped Web.config.